The play tests power consoles on and aim the TV's volume by assigning the selected object directly, so they never check that a player can actually pick a console by looking at it, or by pointing a controller at it in VR. The VR input test also presses F even though a VR player engages with the A button, and it turns VR on by hand instead of through the shared VR start. I want these tests to select and engage the way a real player does, in both desktop and VR. They should also pin down what input the game then receives.

Right now `PowerOn` is static and writes the console straight into `SelectableManager.SelectedObject`. It then presses F for one frame, releases, and waits up to 20 seconds for the emulator to read input or log an error. The volume test does the same with the TV. The SNES VR test sets `Engine.VRDevice` inside `Program.Setup` and runs for half a second. After powering on it calls `Hold(0.05f, KeyCode.F)` to take control. None of this goes through gaze or hand-pointing selection. And in VR the F key isn't what a player uses, so the test exercises a path no VR user takes.

In `PowerOn` I'll select by real means. On desktop I call `LookAt` on the console's position. `LookAt` is probably an instance helper on `GameTest`, so `PowerOn` stops being static. In VR I point the right hand at the console from a fixed spot in tracking space. Then I assert that `SelectableManager.SelectedObject` is the console, so a broken selection path fails right there rather than as a vague timeout.

Engaging gets its own helper. In VR it sets `Engine.VRControls["A"]` to 1, otherwise it presses F. It runs one frame, clears both, and runs another frame so the release is processed before the caller continues. The VR test then uses `VRScene.Start("Oculus")` instead of its own setup, and uses the same engage helper in place of holding F.

Pointing needs a helper in `VRScene`, which I'll call `PointAt`. It poses the controller, reads the grabber's forward direction, and re-poses it with the rotation that carries that forward onto the target. That rotation is expressed in rig space, so any rig rotation is accounted for. The first pose must use a non-zero rotation, because the hand treats no rotation as no pose. It also sets the index trigger to 0.3 so the hand reads as pointing. `BuildHands` only returned `HandGrabber.HandGrabbers`, and the start already builds the hands, so I'll drop it and simplify the keyboard test that called it.

Using real A changes what reaches the game. The A press that takes control is released while the game already owns input, so the game now sees "VRCMD BINPUT UP 0" before the expected B and thumbstick lines. The assertion should include it at the front. That pins down that the engaging button's release passes through, and that selection works by gaze and by pointing.